The subscription part of the transaction module is missing several calls that the subscription pages and sign-up flow depend on. Today the client cannot list plan items of a given subscription type, list an organization's plans, see which items were in an organization's paid order or which add-ons it has not bought yet, move a subscribed user into the tenant with the subscription role, record the payment gateway's result and confirm the organization, or send the registration OTP by SMS instead of e-mail. These calls are needed so subscriptions can be bought, paid for and activated end to end.

The host already handles saving a subscription order through savesubscripuionorderdata, and the registration OTP already goes out by e-mail using the default e-mail settings. What is missing are the reads and actions around that save: plan items by subscription type, the plans an organization can choose from, the items of the organization's paid order, the add-ons it has not bought yet, linking the platform user to the tenant and giving it the "Subscription User" role, updating payment details from the gateway, and an SMS path for the OTP. The route names stay exactly as the client already calls them, misspellings included (updatepaymentdeatils, assignroletosubcribeduser), along with the response messages, such as " Updated Successfully" with its leading space, because the front end matches on them.

Plan items are filtered on item property columns whose database names come from Item.Property at run time (KEY50 for the type, KEY20 for the flag), not from fixed column names. I resolve them through the enum so the SQL always matches the item schema, and the test builds its update statements the same way. The flag matters: once it is 0, the item must drop out of the list. Organization plans are the flagged items whose type is 1, looked up by organization name.

The paid-order items come from the sales order that the subscription order points to through BizOrderId. Each item is returned with its SubscriptionItemType, so the client can tell the plan from its add-ons. The add-ons not bought are the plan's subscriptionaddonsitems entries minus whatever already appears on that order. A plan with two add-ons where only one was ordered should therefore return only the other one.

Two steps finish the sign-up. The first finds the organization's contact e-mail, finds the platform user with that address, and adds a usertenants row for tenant 1 keyed on the user's unibaseid. The second gives that user the "Subscription User" role. The payment update looks up the order by OrderId, stores the CF payment id, status, method, bank reference and capture flag, and moves the organization to the Confirmed stage of its own installed app. That stage is taken by name within the organization's installedappid, not by a global id. An unknown OrderId has to fail with "OrderId does not exist".

For the SMS OTP, when the mail flag is false the recipient is a phone number. The code reads AppSettings:DefaultSmsSetting, loads the tenant-0 setting of that name, fills the {{mobileno}} and {{message}} placeholders in its URL template, and records the message in the SMS table with description "Registration OTP". The call returns the id of the new OTP row. Sending is probably asynchronous, so the test polls the delivery report, up to 50 tries with a 100 ms delay, before reading the "MsgID:" value.

The tests should cover each piece. They check that the flag toggles an item in and out of the list, that the plan shows among the organization's plans, and that the order items and their types are right. They check that exactly one add-on comes back as not bought, that the tenant membership row and the role assignment exist, and that the payment fields and the Confirmed stage are stored. They check the failure message for an unknown order. For SMS, they check the returned OTP id and that the fake SMS endpoint received the right number and the text "Your OTP for registration is 123456". The configuration keys each test changes are reset in finally blocks.